Several names in the TechToolCustomActions custom action class say one thing and hold another. The constant used for the ".pdf" registry subkey is just called KEY. The local that holds the "\Client Update\Agent\" or "\JobCardMigration\" path fragment is called process. The flag read from the RPWAITFOREXIT and TBWAITFOREXIT properties is called waitAndHide, though it only controls waiting. An uninstall registry path is stored in productID. A region label still says CleanupT3Installation, while the action inside is CleanupInstallation. This misleads anyone reading or changing installer logic. Rename these so each name matches its contents, and change no behaviour.

Most of this class builds command lines for CLUPRegistration.exe and runs them through RunProcess.StartProcess. In each CLUP method, and in the JobCardMigration runner, there is a local called process. It holds a folder fragment such as "\\Client Update\\Agent\\" that gets joined to programFiles and to the executable name. Any reader will take process to mean a process object or a process name. The real process is the executable, which already has its own executeable variable. So I want this local named folder, which is what it holds.

Two runner methods have the same kind of problem. One reads session.CustomActionData["RPWAITFOREXIT"] and the other reads session["TBWAITFOREXIT"]. Both put the result in waitAndHide. The hide setting, though, is read on its own into hideProcess and drives isHide. The waitAndHide value is only compared against "false" to clear isWait. waitForExit matches both the property name and how the value is used, so the two flags no longer seem to overlap.

The class-level constant KEY holds ".pdf". It is used in Run and in the methods that add and remove the SumatraPDF default value under HKCR. Next to local variables already named key and pdfKey, the name KEY tells the reader almost nothing, so I am renaming it PdfExtension. In the toolbox removal code, productID holds a full Uninstall registry path for EMR2 Dataset Programmer, not a product ID, so uninstallKey fits better. The region label CleanupT3Installation should also match the CleanupInstallation action it wraps.

I am renaming rather than pulling the repeated programFiles + folder + executeable string into a shared helper or constant. That refactor would be reasonable, since the same three lines appear in many methods. But it mixes real restructuring into a naming cleanup and makes the review harder. Keeping the work to renames means every call to StartProcess gets exactly the same path string and argument list as now. The same naming cleanup is happening in nearby files too: ReadProps becomes RemoveProps, and a badly named decrypt output stream is renamed. So this file follows the same rule of names only, no logic.

The thing to be careful about is completeness within each scope. The CLUP registration method that registers several tracks uses process in many StartProcess calls inside one method. Every one of those has to change together, or the build breaks. The unregister method reuses the local twice, so both uses must change. String literals such as the property names "RPWAITFOREXIT" and "TBWAITFOREXIT" must stay as they are, because the MSI authoring refers to them. KEY is private, so renaming it is safe as long as all its uses in this class change. The CustomAction method names must not change. CleanupInstallation keeps its name, and only the region text moves. The "== \"false\"" comparison and the isWait and isHide defaults stay the same.

A successful compile is the main check, because a rename that misses a use will fail to build. Beyond that, a test should confirm that the path passed to StartProcess still resolves under Program Files to Client Update\Agent\CLUPRegistration.exe and JobCardMigration\JobCardMigration.exe. It should also confirm that RPWAITFOREXIT or TBWAITFOREXIT set to "false" still turns off waiting while the hidden flag is unaffected. Finally, it should confirm that the .pdf key is still opened, created and cleaned under HKCR as before.